The monster AI setup in this MonsterLogic partial does not build. The attack-wait reset command and the attack-wait-to-idle timer both take the shared monster initial attack time from the game's other-data table. That value's type does not implicitly convert to the float those calls expect. The project needs to compile again, with monsters still waiting the configured time before attacking.

Where the attack-wait state is built, `otherData.monsterInitAttackTime` is read twice. It goes straight into the `AIStateCommandResetAttackTime` constructor alongside `cached.AS`, and it is assigned to `float time` for the `AIStateTransitionTime` timer that moves attackWait to idle. Both spots need a float. The field is probably a double or another wider numeric type, so C# refuses the implicit narrowing. Other MonsterLogic partials need similar type and signature fixes, so this is one of several spots keeping the class from building.

I could change the field's type in the data class or widen the constructor and timer parameters. Either would reach into shared data loading or other AI states I would still need to check. An explicit `(float)` cast at the two use sites is local and keeps the value meaning seconds. Precision loss is irrelevant for a wait of this kind. Both sites have to cast the same way so the reset and the timer agree. A test should check that the class compiles. It should also check that a monster in attackWait moves to idle after monsterInitAttackTime, and that the reset command restores that same duration.